Several PlayEngine behaviours have no automated tests, so a regression in any of them would go unnoticed. The uncovered behaviours are:

- how CeVIO voice settings are applied, and how a request marked to skip settings keeps the current ones;
- what happens when a requested engine is not installed;
- how a second launch hands its file to the running instance or tells it to quit;
- how a clear request drops queued utterances;
- how unknown HTTP paths are answered;
- how the program exits when its host is missing.

I want each of these pinned down by tests that check what the user sees. That means the log lines, the exit codes, the HTTP responses, and whether instruction files are deleted.

The existing tests start PlayEngine with an instruction file and check the settings line it logs for each engine, as the CoeFont test does with its VoiceParam keys. They cover how parameters are formatted for one engine at a time. They say nothing about CeVIO, about the "NoSettings" flag, or about the process-level behaviour: the single-instance handoff, the queue, the HTTP endpoint, and startup failure. I am only adding tests here. I will reuse the fixture helpers: StartPlayEngine, Instruction, Play, Start, Started.PlayEngine, Started.Call, WaitFor, Output, ExitCode and the host field. I should re-read what each helper waits for or returns before I lean on it.

For CeVIO, I pass Speed 1.5, Pitch 1.2, Quality 0.7 and a VoiceParam containing emotion values. I then assert the whole logged line, including the "CeVIO_64/すずきつづみ" prefix and the bracketed settings. The expected line has Volume=1, Speed=1.5, Pitch=2.2, PitchRange=1, VoiceQuality=0.7, then 元気=80 and 怒り=20. Pitch showing 2.2 for an input of 1.2 is not an identity mapping, so I need to confirm against the CeVIO parameter conversion that this value is intended. I should not just copy whatever appears. After that I send a second instruction with "NoSettings" true and a different Speed. I assert the same settings string appears, which shows the engine kept its values and ignored the new Speed.

For an engine that is not installed, I request a voice named "いない声" on VOICEVOX. The program should log "VOICEVOXを初期化できません。" and list the voices that are available, such as "・ずんだもん/VOICEVOX". It should then finish with "1発話処理を終了。" and delete the instruction file. Checking the file is the important part, because a leftover file would be picked up again.

The process tests involve races, and I have to order the steps carefully. For the handoff test, the second launch must exit with code 0 while the first instance speaks its text. A file posted through Play must also be spoken, which covers both entry points. For clear, the first utterance is a sentence long enough to take more than two seconds, so the two queued files are still waiting when /api/clear arrives. I then send quit and wait for "エンジンの開放を実施" so that all output has been produced. After that I assert that no line contains "消える" and that both files are gone. For quit from a second launch, I wait for the VOICEVOX release message and exit code 0.

For any path the server does not route, such as /index.html, the response should be status 500 with the body "500 - Internal Error.". Starting with an empty argument is enough to bring the server up for that check.

The last test disposes the host and expects exit code 1. Dispose on the fixture probably disposes the host again afterwards, so I need to check that a second disposal is harmless. The new tests use HttpStatusCode and HttpResponseMessage, so the file needs System.Net and System.Net.Http imports. Nothing outside this test file has to change.